The sign-in test clicks every interactable day button in the activities panel. It only checks the final SignInGetDay against dayNum_CanGet. A click that does nothing, or one that leaves a button still claimable, would slip through. Each claim, and the final panel state, should be verified.

Right now the loop finds the single interactable Button under activities.SignInPoint, invokes its onClick and runs ten frames. It repeats until no button is interactable. Then it asserts that PlayerPrefs "SignInGetDay" equals "dayNum_CanGet", defaulting to 1. If a click failed to record anything, the loop would stop only when the button later stopped being interactable. The end equality could still hold by accident, for example when nothing was claimable and both values were unchanged. So I want per-click checks: read SignInGetDay before the click, then assert it went up by exactly one and that "isSignIn" is 1.

I check right after Invoke, before running frames. That way I test what the handler writes at once, assuming it writes PlayerPrefs synchronously, which I should confirm. After the loop I also assert that no day button under SignInPoint is still interactable. The loop could also end through SingleOrDefault, which throws if two buttons are interactable, but an explicit assertion states the intent. The existing final equality stays.